Saving a template occurrence in Finishes builds its displayable-properties provider by hand and casts the item to TemplateOccurrence. The regular occurrence service does the same with a hand-built provider. Providers should come from one shared place, so each item gets the right provider and the Finishes code no longer depends on the old provider namespace.

Right now Save clears occurrence.IsNew first and then returns the result of new TemplateOccurrenceDisplayablePropertiesProvider((TemplateOccurrence)occurrence.Item).Save(). That ties the service to one concrete provider type, and to SYVARO.PropertyPane.Provider.DbParametricItem, only to run a save. The non-template service has the same pattern with OccurrenceDisplayablePropertiesProvider. I will ask DbParametricItemDisplayablePropertiesProviderManager.Instance.GetFor(occurrence.Item) for the provider and call Save on it. The manager picks the provider from the item, so the cast goes away. The using directive changes from the old provider namespace to Frontend.Controls.WPF.Property. The comment about the flag stays true, because IsNew is still cleared before persisting.

The sibling occurrence service moves to the same call, both in Save and where it builds its property-pane map, casting the result to DbParametricItemDisplayablePropertiesProvider<Occurrence>. The Finishes searching code now refers to Desktop.Common.Lists.NamedEntityParameters by its full name. A test should check that saving a template occurrence goes through the provider the manager returns for a TemplateOccurrence and passes its result back, and that IsNew is false whether that save succeeds or fails.